Several methods in LogicFuncImpl begin by copying `this` into a local variable named `self`. They then call sibling methods through that alias while reaching fields through `this`, so one method body uses two spellings for the same object. This adds noise and makes a reader wonder whether `self` is ever something other than the current instance. It never is. These methods should call their own members directly, with one consistent style throughout. Behaviour must not change. The same cleanup is wanted wherever this pattern appears in the related logic and manip classes.

Many public methods in LogicFuncImpl start with `LogicFuncImpl self = this;`. Examples are getBorderStyle, tryGetDragDropRemapper, getMappings, tryGetActiveLinkedReport, tryGetDropExprEnv, getExprEnvForCondSel, tryGetAnchor, tryGetImageSize and isFontAvailable. The alias is used only to call instance methods such as setSides, tryFindDropPlace, getCurrentSel and tryFindContentLink. In the same methods, fields such as this.manip, this.sybelia and this.ufErSchema are reached through `this`. The alias is never reassigned and never passed anywhere, so it is an exact synonym for `this`. It exists only to be read, and it makes every one of these methods harder to read.

Because `self` is a local initialised from `this` and never changed, replacing `self.x(...)` with `this.x(...)` compiles to the same calls on the same receiver. The methods are virtual, and dispatch through `self` and through `this` both start from the runtime type of the object. Any subclass override of getCurrentSel or tryFindDropPlace is therefore still honoured. Nothing about null handling changes either. The branches on `drop == null` and `link == null` stay as they are.

I could keep the alias and use it for field access as well, to make the style uniform the other way. That would make the code more unusual, not less. Another option is dropping the `this.` qualifier entirely. That would be a larger change in style, and it would make these calls look different from the explicit `this.manip` field accesses around them. Writing `this.` everywhere matches what the file already does for fields, and it keeps the edit small.

The same pattern appears in sibling classes, and those should get the same treatment in the same pass. Selections.tryFindDropPlace aliases `this` as `self` before calling tryFindPlace. ImageManipImpl does it in several overloads of tryGetImageSize and tryGetImagePtr. In ImageManipImpl the calls go to private overloads, where dispatch is not a question at all. I will search the rest of the project for `self = this` so no stray aliases remain. In each method where I remove the declaration, I must replace every use, or the compiler will complain about an undefined name. I also have to check that no method uses `self` somewhere outside the lines I touch, such as later in a long branch. The compiler will catch any such leftover.

Edge cases are few. I need to make sure no lambda or nested construct captured `self` in a way that matters. In C#, capturing `this` behaves the same way, so even that would be harmless. The comments next to these calls are about the manip instance and about image scale, not about the alias, so they stay as they are.

Since this is pure refactoring, no new test is required. The existing tests for these entry points should pass unchanged. If coverage is thin, a useful check is one that pins down that overridden virtual helpers are still used. For example, a subclass overriding getCurrentSel should still affect what tryGetAnchor and isFontAvailable receive, and a subclass overriding tryFindDropPlace should still affect tryGetDropExprEnv and tryGetDragDropRemapper. That confirms dispatch through `this` behaves as before.